The user data controller does not build cleanly against the current definition of the user-active filter enum. Its default "no filter" value is referred to by a non-ASCII member name, which the enum should now expose as `non`. Also, loading a single user's settings opens its database connection as a transaction even though it only reads one row. Listing users should still return everyone by default, and the settings lookup should read the user without starting a transaction.

SelectUser takes an EnUserIsActive argument. Its default is the enum's "no filter" member, currently written with a non-ASCII identifier. The same member appears in the query's where clause: when the argument differs from it, p.isActive is compared to clsMath.val_bool(EUserIsActive), and otherwise the condition is simply true. The enum's sentinel now goes by `non`, so both places have to refer to `non`. The default parameter and the comparison must change together. If only one changes, callers relying on the default would end up filtering on isActive, or the whole thing would not compile. I still need to check the enum definition and any other callers that name the old member, because a leftover reference breaks the build. I also need to confirm that clsMath.val_bool is never reached with `non`, which the guard already ensures.

GetSetingUser calls clsDAL._Connect with transactional:true and then runs a single _Select on the users table by UserName or by ID. A read-only lookup gains nothing from a transaction. Nothing in this method visibly commits or rolls one back, so it probably leaves the connection in a transactional state that later calls in the same clsDAL context would inherit. Dropping the argument falls back to the method's default, which I take to be non-transactional, though that is worth confirming in clsDAL. The query text, the EscapeSql call on userName, and the single-row check stay as they are.

Tests should pin down three things. Calling SelectUser with no EUserIsActive returns both active and inactive users. Passing an explicit active or inactive value still filters correctly. GetSetingUser finds a user by ID and by userName and leaves no open transaction afterwards.